When a saved game is continued, the farm does not show the season it was saved in. The day, season number and year load correctly, but the terrain keeps its default look instead of switching to the saved season's texture. On a save made in summer, the ground still looks like the starting season. Loading a continued slot should also apply that season's appearance. The save/load tests should check this. They should also place objects at the terrain's height, because the terrain now sits where the protagonist spawns rather than at ground zero.

Right now LevelControl.Start calls moduloscomunes.CargarPartida when NUEVAPARTIDA is false. That restores VariablesGlobales.ESTACIONGAME and the other globals, but nothing then tells GestordeEstaciones to apply the new season. The terrain layer's diffuse texture keeps whatever the seasons component set up at its own start. The test asserts ESTACIONGAME equals 2 but never looks at the visuals, so the gap has gone unnoticed. LevelControl.Awake also calls CargaSkillBar, which hides the HUD while the start menu runs. It probably touches the season selector before GestordeEstaciones has found it.

The fix on the game side is to call CambiardeEstacion on the seasons manager right after CargarPartida, and to move CargaSkillBar from Awake into Start. I could have had the loader itself repaint the season, but keeping it next to the load call in LevelControl.Start keeps the "continued slot" path in one place. That call depends on GestordeEstaciones having started first, which the project's script order provides. So the test scene helper has to build the sun, terrain, season marker and GestordeEstaciones before BuildFarm and LevelControl, not after. Because the helper now creates the seasons' tree prefabs with their MeshRenderer, the FarmScene setup in this test no longer needs to do that itself. I drop those lines and update the summary comment so it only mentions Marcus's letter.

The terrain in the helper now sits at height 0.8 on layer 11, flat at the protagonist's spawn height. The coop, the hen Clucky and the CyberCar were placed at y = 0, which is now below the ground. Whatever placement or grounding logic runs could shift them, and the restored-position assertions would then be comparing against a meaningless height. I move all three to y = 0.8 both where they are placed and where their restored positions are asserted, so the round trip checks that positions come back unchanged on real ground.

On edge cases: a new game does not take this path, so only continued slots repaint. The test saves with the season index at 2 and expects summer's look. Summer's texture is Texturas[1], which suggests the texture array is indexed one below ESTACIONGAME. I still need to confirm CambiardeEstacion maps it that way and does not go out of bounds for the last season. The selector under Canvas/UI/MARCADOR/estaciones must exist before GestordeEstaciones starts, which the reordered helper handles.

The test should pin down two things. First, the active terrain's first layer diffuse texture after loading is the same object as the scene's GestordeEstaciones.Texturas[1], checked with Assert.Same so a fresh texture cannot pass by accident. Second, the coop, hen and car come back at their saved 0.8 heights. The existing checks on day, year, names, hunger, letters and the car's seeds stay as they are.